Several dialogs clip their content with masks: the scrolling text box, the link info panel and the expanding text beside a portrait. These masks should hide content outside their area without being drawn themselves. They should also behave the same after the scrolling text box's mask is reset.

Today the scrolling text box calls mask.SetMask() with no argument in two places. One is at setup, right after the scroll bar's scroller icon is set. The other is in ResetMask, which then re-applies scrollPane.SetMaskedBy(mask, Masked.MaskType.Mask). Other dialogs also call SetMask() with no argument. The expanding dialog rebuilds its mask sprite with SetAsBox(width, height) and no colours, so the mask box is probably drawn rather than kept invisible. The shared masking setup is being changed to take an explicit value. I pass 2 in every dialog so they all get the same setting. What 2 means is not obvious from these call sites, so I still need to check it against the mask implementation.

I could add a default parameter so the old calls keep compiling. But this is a change in behaviour, so naming the value at each call site is clearer. ResetMask must pass the same value as the setup call, or a reset mask would act differently. The expanding dialog's SetAsBox calls now pass Color.clear twice so the mask stays invisible. Every remaining SetMask caller elsewhere still needs a look. A test should confirm two things: the scrolling text is still clipped after ResetMask, and no mask shape becomes visible while the text box expands.